In the treasury reports screen, the detailed profit report filters by article. After choosing it and pressing the search button, the filter label must still read "Artigo" and not fall back to a customer label. Nothing checks this today, so a regression would go unnoticed.

The treasury reports form, frmListaRelatoriosTesouraria, probably relabels its filter control, lblCliente, depending on which report is selected. The search handler, btn_Pequisar_Click, may run its own relabelling or reset. The risk is that choosing the detailed profit report through simpleButton4_Click sets "Artigo", and then the search click quietly switches it back to a customer wording. I still need to read those handlers to confirm where the label is set. No production code changes here. What is missing is a test that pins this behaviour down.

I'll add a Fact next to the other form tests and reuse the existing helpers. NaTela runs the UI work, Chamar invokes the private click handlers in the real order a user would (report button first, then search), and Field reads the private label. The form goes in a using block so it is disposed. I read the label text only after the search click, because checking it straight after the report selection would miss a reset done by the search. The assertion compares against the exact text "Artigo".